The tutorial step script's parameter on DoChange and the static ChangeStep is named "dochage", which looks like a typo and gives no hint that false only hides every hint panel while true shows the current step's panel. The parameter should get a clear name, with the doc comment matching, so callers and readers understand it without reading the body.

Right now DoChange(bool dochage) always calls Clear() and returns early when the flag is false. Otherwise it picks a panel from CSSaveDataScript.m_TutorialStep, so PRESS_PLAY_FIRST and PRESS_PLAY_SECOND both map to m_PlayGamePanel. ChangeStep(bool dochage=true) forwards to m_This.DoChange. The name "dochage" reads like a garbled "do change", but the flag really means show or hide. I'm renaming it to "show" in both methods and updating the summary that mentions it. That's cheaper than splitting into separate Show/Hide methods, and it keeps every call site intact.

The body, the default of true and the early return all stay as they are, so no logic is touched. This is a pure rename, like the DestoryFadeIn→DestroyFadeIn cleanups elsewhere. One risk: C# named arguments. Any caller that writes ChangeStep(dochage: false) would stop compiling, so I should search the project for "dochage" before committing. No behavioral test is needed. A compile check and a quick manual pass through the tutorial panels are enough.